The settings panel has two volume sliders, one for sound effects and one for the theme music. There is no test showing that moving them changes the actual volumes, or that the chosen levels survive a restart. Someone who lowers the music or effects should find those levels applied at once. They should still be in place the next time the game boots, with each slider showing the saved position. This behaviour needs to be pinned down by a test.

The test class already drives the engine through helpers such as Boot and EngineLoop.Step, and it checks UI components like the tutorial panel. The volume controls are tSoundFxSlider, which I expect to drive AudioListener.volume, and tBackgroundMusicSlider, which drives the AudioSource of the tBackgroundMusic on the object tagged "ThemeMusic". Neither has a test that ties the slider value to the audio volume or to what is persisted. I'm only adding a test, so what these components actually do still needs a look when it runs.

I need to build the scene twice, so I'll write a small static helper that builds it. It creates the ThemeMusic object and an inactive settings panel holding both sliders, and it wires each slider component to its UISlider. It activates the panel only after the wiring, so that the components' activation logic, probably where they read the saved values, runs with the slider references already set. It returns the sfx slider and hands out the music AudioSource and music slider through out parameters.

The test boots with a fresh temporary data directory and sets the sfx slider to 0.25 and the music slider to 0.5. It asserts that AudioListener.volume and music.volume follow. Next I reset AudioListener.volume to 1 and boot again on the same directory. That step checks that the listener volume is restored at boot, before any settings UI exists. Then I rebuild the sliders and assert that both slider positions and the music volume come back as 0.25 and 0.5. Using a fresh directory keeps the run free of leftover settings from other tests.